The level-1 test scene holds only a floor and one basic infantry. The other enemy types therefore cannot be exercised in headless tests. These are the second infantry that has to get over a wall, the shield bearer, the axe jumper, the archer and elite archer, the stone thrower, the scripted story enemy and the sword boss. Please populate the scene with each of them, spaced along the level, and give each one everything its behaviour needs to run: projectiles, launch points, model children, boss health bars. Tests can then pin down how each enemy finds, attacks and takes damage from the hero.

Right now the scene-1 builder in `Scenes` lays down floors, including the one at 230–300, and places a single `Enemy_Basic` named "Infantry" at x 15. It places nothing else. Every other enemy script has nothing to run against, so tests for shield blocking, arrow hits, boss phases and the like have no subject. The gap is in the scene data, not in the enemy code.

Adding more `Enemy<T>(...)` calls is not enough by itself. The ranged and boss scripts probably reach for references and child transforms when they attack. The archers need an `Arrow` prefab, a "LaunchPos" and a "Model/Arrow" child, which the tests expect to be hidden while an arrow is in flight and shown again afterwards. The thrower needs a `Stone` prefab, a "LaunchPos", a `Toushibing_Stone` on its model and a "Model/Stone" child. The boss needs `Flyingknight`, `BaoqiEffect` and `BaoqiMaterial`, plus HitPos1–3, LaunchPos and BaoqiPos. It also needs a sword renderer under its model and a "BOSS血条" parent with two slider children, each carrying a `BOSS_HPline` of type 0 or 1. If any of these is missing, a run would probably fail on a null reference partway through an attack, which is worse than a clean failure. I'll build each dependency right beside the enemy that uses it.

Placement is deliberate. A wall tagged "Wall" sits at x 33 between the first infantry and "Infantry2" at 38. That lets a test put the hero at 29 and then at 31 and check that the second infantry notices the hero only at 31, climbs over the wall (its height passes 0.8), and strikes. The later enemies are spread out: Dunbing at 50, Fubing at 65, the archers at 80 and 95, the thrower at 110, the story enemy at 190 and the boss at 215. Each can then be approached alone without waking its neighbours. The ranged enemies get `AttackDis` 6 so they fire from a distance. The thrower also gets `Damage2` 15, and the boss gets `MaxHP` 300.

The three projectiles share a shape: a rigidbody plus a small trigger sphere. I'll factor that into one helper that returns the collider so a caller can adjust it. Arrows and the flying knight are kinematic because they move under script control. The stone is not kinematic, since it should fall in an arc, and it gets a larger radius of 0.3 and a spinning `Stone_Rotation` model. The archer and elite archer are set up in one loop that reads `Enemy_Gongbing` from both. That only works if `Enemy_EliteGongbing` derives from `Enemy_Gongbing`, which I believe it does but should confirm. The story enemy is a basic enemy with an added `Enemy_Story`, set to appear-type 1 and to run.

Beyond this file, the tests need to be deterministic. Some enemy choices are probably random, so `Game.Load` should seed `Random` the same way every time. A small `Game.Until` helper is also useful: it steps frames until a condition holds, with a time cap, so a test can wait for an animation state such as the archer's draw.

The tests should pin down several things. The second infantry detects the hero only past the wall, climbs and hits for 10. The basic infantry goes through hurt, knock-down and protection states, then dies and scores. The shield bearer takes half damage from the front, with a wood-hit sound, and full damage from behind. The axe jumper leaps from range. An archer's arrow leaves, hurts the hero for 10 and despawns, and the archer uses a melee strike up close. The thrower and boss tests can build on the same pattern.